The result contracts for lattice-girder calculations to an ETA expose too little. Callers can see the arrangement and an error ID, but they cannot tell whether reinforcement is required. They get no critical perimeter, required outer perimeter or resistance values, and no seismic results beside the static ones. Result views and printouts need these values.

Right now IResults offers only Arrangement and ErrorID. IETAResults adds nothing to it, and IETADResults exposes only StaticResults. Any consumer that wants perimeter lengths or resistances probably has to reach into a concrete kernel type, and a static-plus-seismic calculation has no way to hand back its seismic half. I put IsReinforcementRequired on the base IResults, since every result can say whether reinforcement is needed. The ETA-specific values go on IETAResults: ucrit, ua_req, d_crit, VRdc, VRdc_max, VRdmax_u0, VEd_x_BetaFactor and the OuterPerimeter. SeismicResults is typed as IETAResults so it matches StaticResults.

OuterPerimeter uses IOuterPerimeterResultBase from SOLRITO.Contracts.Calculation.Perimeter, so this contracts file takes a new using. Every implementer of these interfaces has to gain the new members, and those still need a look. A test should check that the static and seismic results are populated separately.